The plugin loader misbehaves in three related ways. First, a local NuGet folder feed passed as a file URI (for example file:///C:/feed) is reported as "not found", even though the folder exists. Second, after a plugin package is downloaded, its unpacked folder is picked by a loose name-prefix match, so a different package whose id starts with the same text, or another version of the same package, can be picked instead. Third, when a package is installed with its dependencies, the root package folder is found by substring match, so a dependency whose name contains the root id can be taken as the root. Each of these should reliably resolve to the correct folder.

The existence check for file-scheme sources calls Directory.Exists on source.OriginalString. For a Uri built from a file URI string, OriginalString keeps the "file:///..." form, which is not a filesystem path, so the check fails and ReadPlugIns returns Success = false with the "not found" message. The fix is to check source.LocalPath, which gives the path the OS understands. I'll keep OriginalString in the error message, because that is what the user gave. A test should build a file URI from a real feed folder, pass it to NugetPluginInspector.ReadPlugIns, and assert Success.

After the download, the code enumerates directories matching Id + "*" and takes the first one. That also matches "Foo.Bar.Extra" when the id is "Foo.Bar", and it cannot tell versions apart. Package folders are probably named id.version, so I'll narrow the pattern to Id + "." + "*". For each candidate I'll take the text after the id and its dot, parse it as a NuGetVersion, and require it to equal plugin.MetaData.Identity.Version. A folder like "Foo.Bar.Extra.1.0.0" fails the version parse ("Extra.1.0.0" is not a version), so it is skipped. Parsing with NuGetVersion rather than comparing strings also tolerates normalisation differences. If nothing matches, directoryInfo stays null and the existing null branch applies.

In the install path, rootDirectory is chosen afterwards with installDirectories.FirstOrDefault(n => n.Contains(packageId)). That match is case-sensitive, it looks at the whole path, and it depends on order, so a dependency like "Foo.Bar.Core" could win. The loop already knows each package's identity when it adds nupkgDir, so I'll record rootDirectory right there when packageToInstall.Id equals packageId, ignoring case. This uses known identity instead of guessing from the name.

If the root package never appears in packagesToInstall, rootDirectory stays null. The later Remove and the code that looks up the root's first DLL would then behave as before with a missing root. That path still needs a look. Tests should cover two sibling packages that share a prefix, and a dependency whose id contains the root id, and check that the right folder is selected in each case.